The "unsaved changes" state is set by hand in many separate places, including the flight editor's OK and Delete buttons and the flight clone path. Dirty-state tracking should be consistent and owned in one place, so the save prompt stays correct as editing paths are added.

Right now the flight dialog's OK handler writes m_thisFlight back into fclsMain.FlightTable(FlightNr) and then sets fclsMain.NeedToSave = True. btnDelete_Click does the same after calling fclsMain.DeleteFlight(FlightNr). The clone handling in fclsMain also sets NeedToSave after each CloneFlight call. So the flag is set wherever someone remembered to set it. It is easy to miss a path or set it twice, and the child form is reaching into the main form's state. I want the dialog only to do its edit and report DialogResult.OK. The owner of the data should mark it dirty.

I am removing the assignments here and in the clone paths rather than adding more of them. That means I still need to check how fclsMain marks the mission dirty after these edits. It probably happens where the dialog result is handled or inside the table-changing routines. If nothing does, edits and deletes would stop prompting for save. Cancelling must still leave the flag clear. I also need to check that loading a mission, which now reloads pilots and enters the text-strings tab, does not mark the mission dirty on its own. Tests should cover five cases: editing and pressing OK, deleting, and cloning, which should each leave the mission marked unsaved; and cancelling the dialog or simply loading, which should not.